For Sierra parts, Save Device File writes its own ad-hoc layout: user properties, then register rows with "----" for unset words. It has no header, no checksum and no CRC line, so the file is not the system-file format that the programming-file generator's Browse and Load Device File expect. A saved Sierra device should produce a one-device system file, as SierraB devices already do. That way it can be loaded back or put into a programming image.

Today SierraSaveDeviceFile opens a StreamWriter and writes "[User Properties]", then "[Config Data]" with the part number and a "Page Register Data" line. After that it writes 16 rows of 16 words for page buffers 0, 1, 2 and 6, taking the page prefix from SierraPages and writing "----" for empty words. Sequoia has a similar hand-rolled writer. SierraB instead goes through SierraBSaveDeviceFile. That routine writes the full SaveSystemFile layout: header, device block with checksum, user properties, config data and CRC32. Because of this split, only SierraB files round-trip into the generator and Load Device File.

Rather than keep three writers in step with the system-file format, I am making SierraBSaveDeviceFile handle all three families and turning SierraSaveDeviceFile into a single call to it. Inside that routine the part-specific pieces depend on whether dev.Family is "Sierra":
- which MCFG_EN register is cleared while the config pages are written and restored afterwards,
- which checksum array generator is used,
- the last-address pairs, {72, 86} for Sierra and {88, 94} otherwise,
- which user-property list is written, which also depends on whether dev.Family is "Sequoia".

One edge case is the "----" placeholders. The old writer emitted them and LoadDefaultFile skipped them. I still need to check how the shared writer handles unset page-buffer words for Sierra pages.

A test should save two Sierra devices and Browse them into two image slots of the generator. Create should then produce an .xcf containing "Image Count : 2". Loading one of the saved files back should add a device with the saved i2c address. The existing test that goes through SaveSystemFile gets rewritten to do this.